Two bugs on the map screen. First, the focus handler fires the pin-focus logic on any focus change, so it also runs when the search field loses focus. It should react only when focus is gained. Second, the auto-complete search is opened with facilities and categories swapped, so the selected filters are applied to the wrong lists.

FocusedCommand is a plain MvxCommand bound to HandleFocusPin. Whatever view binds it probably fires it on both gain and loss of focus, so the pin-focus logic runs on blur too. I plan to make it an MvxCommand<bool> and call HandleFocusPin only when the argument is true. The binding on each platform still needs checking to confirm it passes the focus state as a bool. If a binding sends no parameter, the command would get the default false and never fire. The declared property type may also need to change if it is typed as MvxCommand and not IMvxCommand.

The second bug is in the navigation to AutoCompleteSelectableViewModel. AutoCompleteParamPassing is built with facilitiesIds first, then categoryIds, and the constructor probably expects categories first. Swapping the arguments is simpler than changing the constructor signature, which other callers may use. A test should check that the selected category ids reach the param's category field and the facility ids its facility field. It should also check that FocusedCommand(false) does not call HandleFocusPin and FocusedCommand(true) does.